Player-typed names and chat text are wrapped in a `noparse` tag so that markup shows as the typed characters. But a closing tag in a different case, or one rebuilt from nested pieces, still ends the wrapper early, and the rest then renders as rich text. Such text should always stay plain.

Today `Plain` makes one pass of case-sensitive `Replace` calls: first `</noparse>`, then `<noparse>`. That misses `</NOPARSE>` and any other casing, since the rich-text parser probably matches tag names regardless of case. It also leaves a single pass open to rebuilding: in `</no<noparse>parse>`, removing the inner opening tag joins the outer pieces into a new `</noparse>` that nothing removes afterwards. Adding more `Replace` calls for other casings or orders would not close either gap.

So I will use one case-insensitive regex, `</?noparse>`, and repeat it until the string stops changing. The loop always ends, because every pass either shortens the text or leaves it unchanged, and then the loop exits. A null still becomes empty. A test should pin down that mixed-case tags, nested tags built to re-form after one pass, and plain text containing `<b>` all come out with no `noparse` tag left, while other characters are kept as typed.